Every test class in the suite carries its own copy of the code that redirects the console, runs something and hands back what it printed. The copies have drifted: the story tests strip carriage returns from the captured text and the install, workshop, parts and world tests do not. So the same output can compare differently depending on which suite reads it and on which platform it runs. I want one capture behaviour for all suites, with line endings normalised the same way everywhere. I also want the install tests to stop building child objects by hand where their existing helper could do it.

In the install tests, a private Capture swaps Console.Out for a StringWriter, runs the action, puts the old writer back in a finally, and returns the raw text. Both Run (around Program.Main) and Drive (around Program.RunInstallState) use it. The workshop, parts, story and world tests each inline the same pattern. Only the story version calls Replace("\r", ""), so the suites disagree about line endings. I am moving the capture into one small static helper that every suite calls. It keeps the restore-in-finally and always strips "\r". Each suite's Run is kept, because some of them do their own cleanup in a finally (input mode, reloading the parts database), and that cleanup has to stay wrapped around the shared call.

For the install tests, the effect is that captured text no longer contains "\r". Assertions that use Contains on single lines, or that match "\n", should be unaffected. Any assertion that expects "\r\n" would now fail, so I need to check the install assertions for that. Once the local helper goes, the System.IO using is no longer needed.

Separately, Child<T> currently returns nothing. That is why two tests build a GameObject, parent it and add a component by hand. I am making Child return the added component. The GPU-slot test then gets its card as a ComponentPC, and the second-slot test gets its Slot directly under slot.transform.parent.gameObject, which is the same parent as before. The card variable changes type from GameObject to ComponentPC, so any later use of card in that test still needs a look to make sure it does not rely on GameObject members. The existing tests are the check here: their output and object graphs should be unchanged apart from "\r" removal, and the console must still be restored if the body throws.